In the antifraud-law diagnostic rules, the `MensajeError` builders use opaque or misleading local names, such as `str1`/`str2` here and `doubleBreakLine` elsewhere for a single `<br/>`. I want these locals named for what they hold and made consistent across the rules, so the message-building code is easier to read and maintain.

In this rule, `MensajeError` builds its text in `str1`. It starts with a fixed Spanish explanation about document series. Then it appends each company value from `dictEmp`, each followed by `str2`, which holds `"<br/>"`. Neither name says what it holds. Sibling rules call the same break string `doubleBreakLine`, which is misleading because it is only one `<br/>`. I rename the locals to `message` and `newLine`, and use `newLine` in the other rules too, so they all share one vocabulary.

This is a rename only. The string literals, the order of concatenation, the double break after the second sentence and the loop over `dictEmp` all stay exactly as they are, so the rendered HTML must be identical. I could have pulled the break into a shared constant, but it is declared locally in each rule, and keeping it local avoids touching anything beyond naming. If tests exist, they should check that each rule's error text is unchanged, including the `<br/>` placement.